CalcEventSC, the short-circuit per-unit calculation, is very hard to read because nearly every local variable has a meaningless numbered name such as num, num2 or num15. Matching the code to the formulas in its own comments (Sj, Ue, Uj, xr%, Ier, Seb, uz%, parallel factor, line length) is slow and error-prone, and any future fix to this calculation is risky because of that. I want the locals to carry names that match the electrical quantities they hold. Every computed value and every field written must stay exactly the same.

CalcEventSC reads the base capacity from the rdo100 radio button, the nominal voltage from cmbUe, and the system limits, base voltage and base current from text boxes. It sums reactance and resistance for the primary line rows and the secondary line rows, converts the sums to per-unit, adds the reactor and transformer terms, and writes bRXmin and bRXmax. The comments already use domain symbols like Sj, Ue, Uj, xr, Ier, Seb and uz. The code uses num through num23. So the reader has to keep a mental table, for example that num is Sj and num5 is Uj, to check any formula. That is the whole problem. The arithmetic itself is not what I am changing here.

I will rename each local to the symbol its comment or control uses: sj, ue, xxmin, xxmax, uj, ij, xr, ier, seb, uz, u2e. The per-row values become x0, r0, lineLen and parallelFactor. The two min/max totals become sumXmin and sumXmax. For the secondary side I add a 2 suffix (xr2, ier2, x02, r02, lineLen2, parallelFactor2), which follows the existing field pattern such as Xk2 and bXr2. The alternative would be to pull the primary and secondary line loops into a shared helper, since they are nearly identical. That would change structure and make review harder. For now I want a change whose only effect is naming, so any diff in behaviour is impossible to hide inside it.

Collisions need a look. C# is case-sensitive, so the local u2e does not collide with the field U2e, but the two sit side by side. The field is assigned from the local immediately, and later code uses this.U2e explicitly, so the meaning is unchanged. The locals xr and xr2 differ from the fields bXr and bXr2, and ue differs from this.Ue2. The out arguments to GetXRValue and the double.TryParse calls keep the same positions, so x0 still receives the reactance and r0 the resistance. The widening cast of seb to double stays.

Some comments name locals directly. The one on the secondary guard says it tests the primary base voltage num5, so its wording has to change to uj or it will point at a name that no longer exists. I will rename only and leave the logic alone, including the guard that tests uj while the divisions use U2e, and the path where bR keeps its previous value. Those branches deserve their own separate change, not a hidden edit inside a rename. The variable ij is parsed but never used. I keep it so the TryParse call and its side effects stay the same.

The edge cases are unchanged. rdo100 still selects 100 and otherwise 1000. The reactor defaults stay 6 and 500 when the panels are hidden. A null SelectedValue still throws into CalcEventTotal. The parallel factor stays 0 if no checkbox is found in a row. None of this moves, because only identifiers change.

A test should run CalcEventSC on fixed inputs before and after the rename and compare bXr, bXk, bXl, bR, bXb, bXr2, bXk2, bXl2, bR2, bRXmin and bRXmax exactly. It should cover both methods (radioButton1 and the impedance branch), visible and hidden reactor panels, a parallel and a single line, and uj equal to zero. The worked examples in the comments give sanity values: about 0.177 for the primary reactor, 0.4 for the transformer, and about 0.628 for the secondary reactor.